The PickMaster desktop tests build the desktop and its production view directly. Nothing checks that a real pendant program, started from a TpsConfiguration against a virtual controller, lists PickMaster on its start panel and can launch it the way the DRAVEVIO menu does. If the registration in the assembly breaks, operators cannot reach PickMaster, yet every existing test still passes. I want an end-to-end test that starts the pendant program with PickMaster's assembly configured, finds PickMaster on the start panel and launches it. The test should then confirm the desktop shows with Open available and Production not yet available.

The existing tests in this class build views such as PmViewProduction directly and reach into private controls with the Get helper, for example reading the flow state text from the `_lviewProject` list view. That covers behaviour inside the view, but it skips how an operator actually gets there. On the pendant, PickMaster is reached through the start panel, and the framework loads it from the assemblies named in the TpsConfiguration file. Nothing today exercises that path, so a problem with how TpsViewPmViewMain registers itself would go unnoticed.

I want a test that goes through the framework itself rather than constructing TpsViewPmViewMain by hand. The virtual controller needs a model first, so I copy the VirtualController.xml that ships next to the test binaries into a temporary directory and load it with VcModel.Load. Next to it I write a minimal TpsConfiguration with one system item, the TpsAppRootCtrl pointed at the local address, and one assembly, TpsViewPmViewMain.dll. TafVC built from that file gives me the MainFrame. The runtime environment on the frame is not public, so I reach it through reflection: RuntimeEnvironment, then its RuntimeEngine, then the TafComponentManager and Site parts. I call LoadConfiguration on the component manager with my file, which is probably what the normal startup does. This stays closer to the real menu than building a launch info by hand from a typeof, because the entry comes from the start panel listing and not from me.

The test then asks the site, as ITafTPAppControlInfoSite, for its start panel types. It picks the single entry whose ControlType is the full name of TpsViewPmViewMain. Using Single means a missing entry or a duplicated one both fail. From that entry's assembly name and control type I build a TacLaunchInfo and call LaunchTPAppControl on the site as ITafSite, asserting that it returns true. The launched control ends up somewhere in the frame's control tree. I do not know its depth, so I add a small recursive Find helper that checks the direct children at each level and then searches each child depth-first. Once it is found, the existing Get helper checks that `_picOpenProject` is enabled and `_picProduction` is not, matching the rule stated in the neighbouring test that the desktop offers Open only while no project is running.

This needs new using directives for the virtual controller and the TPAppFwk namespaces. TpsViewPmViewMain has to be written with its full namespace, since the test namespace's own name probably collides with the type name. The frame must be disposed in a finally block so a failed assertion does not leave a window open. The temporary directory is reused, and the copy overwrites any earlier file, so repeated runs are fine.

The test should pin down three things: PickMaster appears on the start panel exactly once, the launch succeeds, and the launched desktop starts with Open enabled and Production disabled. The reflection names are a weak point. If the framework renames those internals, the test fails loudly on a null reference instead of passing silently, which is acceptable.